The J12 scripting tests check door sound-area merging with hand-built objects that sit outside any level. The door should instead be tested inside the real Level 2 world, next to enemies, spawning and turrets. This file should keep only the trigger-to-receiver check.

Today this fixture holds two facts. One checks that a trigger reaches its receiver, for the tag it requires, with the player as the argument. The other builds two bare SoundSpreadArea objects and a DoorAnimationScript, sends doorsOpening and doorsClosing, and checks mergedAreas. That door test never runs inside a level, so it says nothing about how a placed door behaves. The new world fixture's header already claims J12 doors for Level 2. Keeping a second, synthetic door test here would duplicate that coverage and could drift from it.

So I drop the door fact from this file and reword the header comment to cover only the trigger-tag behaviour. The trigger test stays as it is. I still need to confirm that the Level 2 world test really asserts both sides. Opening must add the second area to the first's mergedAreas, and closing must remove it from both areas' lists. Otherwise the split-on-close edge case loses coverage.